The drawing tests in DesenTests create their temporary directories with a private helper. New tests for linking the printer to the application need the same throwaway directories and also a free local port. Share these test utilities across test classes instead of copying them into each one.

Right now DesenTests has its own static DosarNou. It makes a fresh directory under the temp path, named "vp-test-" plus a GUID, and returns it. The linking tests I am adding, LegareTests, need the same thing for their --dir option. They also need a free loopback port, both to start an Aplicatie and to point at an address where nothing is listening. If each test class kept its own copy of these helpers, the copies would drift apart over time.

So I am moving DosarNou into a shared static class, Ajutor, without changing its behaviour. Next to it I am adding PortLiber. It binds a TcpListener to port 0 on loopback, reads back the port it was given, and stops the listener. There is a small race where another process could take that port before the test uses it, but that is acceptable for tests. DesenTests then calls Ajutor.DosarNou, and its assertions stay as they are. The existing DesenTests are the check that the move changed nothing.